When a flying bonus sack is tapped in the very first frame, before it has started moving, it should stay where it is and pay out its amount as a collected sack. It should not keep flying or close as missed. Players who react fast should still get their reward, and a test should pin this down.

The flying sack is created with an amount and then, a frame later, starts its flight across the screen. My guess is that the flight tween or movement starts on its first update regardless of whether the sack's tk2dUIItem has already been pressed. If so, a press in that window gets overwritten: the sack drifts off, or the press handler and the flight both try to close it. I'll check how the press and the flight start interact rather than assume the exact cause. The behaviour I want is that a press before setting off cancels or prevents the flight. The sack then holds at x = 0 and closes once, reporting "500 True".

The test flies a 500 sack, steps one frame, and presses the sack object's UI item. It then plays one second and asserts the x position is still 0. After a further 1.3 seconds it expects exactly one closing entry, "500 True", and the sack destroyed. That covers no movement, a single payout and cleanup. The ScreenTests, DailyBonusTests and SettingsTests changes come alongside, but this sack case stands on its own.